When a doctor is picked from the "other doctors" list while editing a report, the picker screen stays open and the selection flag remains set. The edit flow should end the same way the other flows do: the flag is cleared and the screen closes.

In this handler, when DoctorCheckedFromMyReportOtherDoctors is "Yes" and FromEdit is "Yes", the code only zeroes MyReportsDoctorIDEdt and empties MyReportsDoctorNameEdt. It never resets the checked flag and never calls Close(this), so the user is left on the screen. The flag also stays "Yes", so later passes through this logic probably take this branch again. The existing comment even says that neither the flag is reset nor the screen closed on this path.

My plan is to keep the edit branch and bring it in line with how the other branches probably finish: set DoctorCheckedFromMyReportOtherDoctors back to "No", then call Close(this) after clearing the edit globals. I will also reword the comment so it only says that the edit globals are cleared instead of the add ones. I still need to check the FromDoctorSearch and default branches to confirm they end this way.

A test should cover the edit path with the flag at "Yes". It should check that both edit globals are cleared, that the flag becomes "No", and that the view model asks to close.